The composite timber-concrete floor (Modul0601) sizes its screws too lightly. One example: a 5 m span needs 13.6 kN of shear carried per half, but gets one screw of 12.59 kN. Other faults in the same area:

- The right half's rows come out wrong.
- The axial check compares a whole row's force with one screw.
- "Wall on both supports" only moves the connectors at one end.
- The calculation breaks when the home has no Desktop folder.
- Removing or moving a load row leaves the old load text in place, so the results and the saved position keep it.

Engineers rely on these numbers, so each of these needs to be right.

Today the screw count is `Math.Floor(V_Area / R_l_0)`, rounded down and then capped by how many fit at `min_a0`. For the light test floor, M_d · S/I gives 13.6 kN per half against R_l_0 = 12.59 kN. Rounding down yields one screw, which carries less than the shear it must cover. A connector count has to round up, so I switch to `Math.Ceiling`; the cap on what fits stays as it is. The same rounding problem shows up on the right side. There a fractional `abstandSchraubeiorK` is written straight into `kSchraubenListe` and added to `countT`. I round that value up too, both when comparing it against `max_n90` and when storing it, so that no row holds a fractional screw.

Next come the signs. `AuswertungenSchubkraftdeckungsLinie` sums `V_AreaNegMin` on the forward scan from the left and `V_AreaPosMax` on the backward scan. The shear is positive on the left half, where the support pushes up, and negative on the right. Both sums therefore pick the wrong part, and I swap them. The row placement's running `sumVariable` has the same mistake: it accumulates `V_AreaNeg` while walking from the left, so it should use `V_AreaPos`. If I only swapped the scans, the row placement would still size rows from the wrong sign, so both places have to change together.

`TragfaehigkeitDerSchraubenNachweisen` compares each connector member's axial force against one screw's `R_ax_td`. In the truss model, though, one member stands for a whole row. I divide the force by that row's screw count. I build the counts in truss order: the left rows, then the right rows reversed so they run by x. Without the division, any row with two screws would fail at twice the real load.

In the form, the "A" flag sets `dX_Con_le` at both `MyLagerIndex` and `MyLagerIndex + 1`. The wall distance therefore never lands on the right-hand end of the beam. I change the first assignment to `dX_Con_ri`. The test helper has to mirror what `get_EingabeParameter` fills, so it sets the wall distance for both ends as well. The test then checks that the right half's first row sits at 448.03 cm, which mirrors the 51.97 cm at the left end.

Two smaller faults turn up in the UI test. The model and the load combinations write to the Desktop folder, and a fresh home may not have one. The start-up in `FormInitialisierungClass` should create that folder before anything writes to it. In `LoadConfigControl`, removing or moving a line changes the rows but never calls `SetMyValueString`. As a result `txt_LastTyp11` keeps the old text, and so do the results and the saved position. Calling it at the end of both routines fixes that.

The tests should pin these numbers down:

- **Hand-value floor:** two screws, at rows 52 and 77, with `Reihen` reading accordingly, and the right list starting at 448.03 with −45°.
- **g = 3, q = 2 floor:** four screws in three rows (2 at 51.97, then 59.97, then 127), with the check failing on 12.6 kN per screw.
- **Rerun at g = 2, q = 1:** three screws, with the first row's force shared so that it passes.
- **UI test:** a Desktop path that does not exist yet, set through `XDG_DESKTOP_DIR` and reset in `Finally`. The test also checks that `stab2d.ssy` ends up there.
- **Beam width:** setting it to 0 should disable panels 5 and 6, but the logic behind that probably lives elsewhere and needs a look.
- **Load row:** a row added and then removed must leave the load text, the results and the database column unchanged. Before removing, the test gives the button focus, because a click takes the focus from the row first.